On the team options screen, starting a match with only AI teams should go through the loading screen to the board just as a single local team does, with no human controllers assigned. Also, holding B after it cancels a team selection must not then back out of the options screen on the next frame. Players expect one press to do one thing.

The options screen probably reacts to whether B is down rather than to a fresh press. So if B cancels a selection and is still held on the next frame, it is read again as "leave the screen". I want the cancel to use up that press, so backing out needs a new press. The test should open options, press Enter, hold B on PlayerIndex.One for two frames (2/60 s), and check that options is still on top. I also want to confirm that Field blueIndex resets to null on cancel, as it already does.

For the AI-only path, I open options as PlayerIndex.One and choose entries 0, 1 and 4. The only screen left should be a GameplayScreen whose controllers are all null. The loading screen removes every other screen, and RemoveScreen now calls the new virtual UnloadContent when content is loaded, so screens can free their resources as they go. I am folding this check into the existing single-team test, after a Restart, and renaming the test to cover both cases.